The pause popup's menu setup uses misleading local names. The measured label size is called offsetHeight even though only its width is used. The "Menu_Resume" and "Menu_World" entries are called yesEntry and noEntry, as if the popup were a yes/no confirmation. The same confusion is spread across several menu popups, which also use names like size3, playSize and nextMenuEntry2. The wanted outcome is names that say what each value holds and which entry each one is, with no change in behaviour, so the menu code is easier to follow and safer to edit.

Today the popup builds fullScreen from the screen dimensions. It then measures the "Menu_World" string into offsetHeight and uses only its X component to centre both entries horizontally. The vertical position works out to a fixed y of 200, because the ScreenHeight terms cancel. Two MainMenuEntry objects are then created. yesEntry shows "Menu_Resume", removes this screen and raises Accepted. noEntry shows "Menu_World", clears every screen and loads the menu stack through the loading screen without raising Accepted. The names fight the code: "height" describes a size that is read for its width, and "yes/no" describes entries that are really resume and world-select. Other popups have the same problem, with names like size3, playSize, playPosition and nextMenuEntry2.

I'm going with plain renames rather than restructuring, such as pulling the shared centring into a helper. The same pattern appears in several screens, and a pure rename keeps each edit trivially checkable while fixing the actual complaint. In this file, offsetHeight becomes labelSize, yesEntry becomes resumeEntry and noEntry becomes worldEntry. The sibling popups get matching names so the convention is consistent: labelSize, screenSize, entryPos, and entries named after their label.

Nothing about values, order or the ref pos passing changes. The position is still computed from the "Menu_World" width even though the first entry shows "Menu_Resume"; I'm leaving that as it is. The shared names (labelSize, entryPos and so on) are locals in separate methods, so renaming them won't introduce shadowing. I'll still need to check that none of the new names clash with an existing field or local in any of the screens. A test, if anything, should pin down that entry labels, their order, and the Accepted and screen-removal behaviour are unchanged.